In the generic service order preview, an item taller than the available page section is never placed on any page. Pagination can go wrong, for example by looping or leaving pages empty. Separately, rebuilding the pages can leave the preview showing a stale page index instead of the first page. Every item should appear, and the view should open on page one.

The pagination loop adds an item to the current page only while altura plus itensControl1.AlturaMaxima stays within alturaTrecho. Otherwise it starts a new page. If a single item is taller than alturaTrecho, it fails even on a fresh page where altura is 0. It keeps triggering a new page and is probably never placed, which could loop or produce empty pages. I am relaxing the condition so that an empty page (altura == 0) always accepts the next item. An oversized item then gets a page to itself and overflows it, instead of being dropped. Splitting items is explicitly not wanted, per the existing comment, and shrinking items is out of scope.

After TotalPages is computed, stackPanel1 shows listaPaginas[PageAtualMostra], and textBoxPagAtual is set to "1". PageAtualMostra may still hold an index from a previous navigation. That mismatches the textbox, and it can go out of range if the new list is shorter. So I reset it to 0 first. Tests should cover an item taller than alturaTrecho ending up on its own page, normal items still packing as before, and a rebuild after navigating showing page one.